When field points are imported and compared, new points get their type, name, description and status written, and their owner id cleared. Updated points get their type, description and status rewritten. Every one of these string writes passes the same value twice to the parameter helper, once as "the value" and once as "the text". That duplication is noise. It also no longer fits the reworked shared helper API. The import should write each text value once. The stored results must stay exactly as they are today, and this file needs to build against the updated helpers.

In the add branch, the command places a new FamilyInstance at (_pt - _dlg._basePoint) / _conversionFactor. It then writes FpPointType, FpPointName, FpPointDescription and m_point_status, each through get_Parameter(...GUID).SetParameterValue(x, x). The owner id is fetched through FpOwnerId.GetPotentiallyDepricatedFamilyParameter and cleared with SetParameterValue(string.Empty, string.Empty). In the update branch it may move the instance, then rewrites type, status, and a description taken from _importedFieldPoint.Description. The name is not written there. Every one of these values is a string passed twice.

The two-argument form exists for parameters whose storage may be numeric or text. The dimensioning code, for example, writes an owner's integer id along with its string form. For purely textual data that shape just duplicates the argument. The shared helpers are being reshaped. The numeric-plus-text form now takes an extra boolean, as the dimensioning callers show. A one-value form for strings is meant for cases like this one, and it is probably reached through ObroLix.HELPERS.Creation. So this file needs that namespace imported alongside ObroLix.HELPERS.Parameters.

I could keep the two-value calls and append the new boolean, as the integer-id callers do. But I don't want to guess what that flag means for a plain string parameter, and repeating the value would keep the redundancy. The single-value call says what is meant: put this text in the parameter. The spool and service colouring commands are moving their colour name and RGB writes the same way. That keeps usage across the codebase consistent.

There are edge cases to preserve. get_Parameter returns null when a family lacks the shared parameter. I still need to check that the one-value helper behaves toward a null receiver the way the old one did, instead of throwing partway through a transaction. The owner id must still be actively cleared to an empty string for new points, not skipped because the value is empty. An imported description can be null or empty, and that should go through as before. If any of these parameters turns out not to have string storage, I need to check whether the one-value form converts the way the old text argument allowed.

With both Parameters and Creation imported, I have to make sure each call resolves to the intended overload and is not ambiguous. Building the project will tell me. I also need to check that any remaining callers elsewhere still compile against the new helper signatures.

A test should import a set containing at least one new point and one updated point, commit, and read the parameters back. On the new point, type, name, description and status should equal the comparison view's values, and the owner id should be empty. On the updated point, type and status should come from the comparison view and the description from the imported point, and the name should be left as it was. The test should also confirm that the whole batch still commits or rolls back as a unit.